Settings Save does not store what the imager is actually using. If I flip or mirror the image, turn on the on-screen info, move the date/time or caption, change the illumination level or switch the picture size mode, then save and later load, those choices come back as whatever the last load set, not what I had on screen. The code even carries comments admitting the saved values can differ. Saving should capture the current state of each of these settings, and loading should restore it exactly, so a saved profile can be trusted.

Right now mnuSettingsSave_Click writes private fields such as m_FlipPicture, m_MirrorPicture, m_OnScreenInfo, m_OnscreenDateTimePos, m_CaptionPos, m_IllumLevel and m_SizeMode. The menu and trackbar handlers change the imager (img.FlipPicture, img.OnScreenDateTime, img.IllumLevel, ImagerBox.SizeMode and so on) but never touch those fields, so the fields only change when Settings Load runs. The summary comment above the save handler and the note in mnuDateTimePos_Click both say so outright. m_Caption is already kept up to date in mnuCaptionPos_Click, so the caption text itself is not the problem.

I could make the save handler read straight from img and ImagerBox instead. I prefer to keep the fields as the single record that both save and load use, and have each handler set its field right after it changes the imager. Copying the value back from img rather than from the menu state means the field holds exactly what the imager took. Every handler has to be covered. That means the flip and mirror toggles, on-screen info, illumination level, all three size mode handlers, and both the enable toggles and position dialogs for date/time and caption. Otherwise turning an overlay off would still save the old position. Once that is done, the two comments describing the gap are wrong and should go.

The test should set a non-default value for each of these: flip, mirror, on-screen info, date/time at lower right, caption at upper center with text "Gate", illumination 11, brightness 180 and stretch mode. Then it saves and scrambles everything, including disabling both overlays. After loading, it asserts each value came back. That includes the enum values 1 and 6, the stretch size mode and its checked menu item. Finally it reads Settings.xml from the load path and checks that each key appears as an element.